Two problems need fixing. First, undoing a move (calling `Re()` on the earth block, the player and the pushed block) does not reliably bring back the map cells around the old positions. After undo, the cells below the player's old spot should read back what they held before. Second, calling `FadeOut` on a `TransparencyFade` whose object has no renderer can block instead of returning, which stalls the caller.

The map is stored as `map = new int[GameData.ArrayX, GameData.ArrayY]`. The grid pass and `OnValueChange` treat the first index as the row and the second as the column: position x comes from j, and position y comes from i times `OffsetY`. So storage and access disagree whenever the width and the height differ. Code that writes or reads a cell by (x, y) probably touches the wrong slot or misses cells beyond the shorter side. That fits undo only half-restoring cells. I am making the layout consistently row-major, `[ArrayY, ArrayX]`, and looping rows over `ArrayY` and columns over `ArrayX`. I prefer that to patching single call sites, because `map[i, j]` is used everywhere in that shape. Every other place that allocates or iterates these arrays still needs a check for the same swap. The undo test should check more than the two cells it already covers: (14, 2) should read 5 and (14, 3) should read 1 after undo. The flying tests should use non-square layouts.

For `TransparencyFade`, `FadeOut` on an object with no renderer probably spins or waits on a material that never changes. It should return promptly when there is nothing to fade. The test creates a bare component and runs `FadeOut(0.2f)` on a worker task. It asserts the call finishes within 2000 ms, so a hang fails the test instead of freezing the whole run.